The dispatcher paths for bulk operations reach the context through an underscore-prefixed field, `_originalContext`, on the bulk operation info. This happens when they obtain the provider connection, when they load information schema for a table, and when they open the connection for the SQL executor. Other dispatchers and runners across the project reach the same context through a uniform member. These call sites should match, so that every bulk path opens its connection from one context member.

In this dispatcher, three places read `bulkOperationInfo._originalContext`. The first resolves the provider `DbConnection` after the custom action has run and the combining flags have been settled. The second opens an `OpenedConnectionScope` when the information schema cache misses for a table. The third opens the scope that wraps the `SqlBulkOperationExecutor`. The rest of the project is moving to an `OriginalContext` member for the same purpose: the runner switches from `CurrentContext`, other dispatchers switch from `InternalConnection`, and one switches from `mux`. This file should use that member too. If it keeps the private-looking field, it is the odd one out, and it breaks if the field is renamed or hidden.

The fix is to point the three call sites at `OriginalContext` and change nothing else. I am not adding an in-memory branch like the one some siblings use. This path never had one, and adding it would change behaviour. I need to confirm that `OriginalContext` holds the same value `_originalContext` did. In particular, `AssignContext` must set it before both the executor scope and the schema lookup run. The schema lookup sits inside the cache-miss branch and replaces `Connection` with the scope's connection, and that stays as it is. A test should run a bulk operation whose schema is not yet cached and check that it opens a connection from the original context. It should also check that the executor path still writes rows with `useTransaction` both on and off.